Within one login, the equipment refine window only behaves correctly for the first piece opened. If a player refines one piece, closes the window and opens another one, such as the worn god weapon, that second piece should show and activate its own slots and be charged for it.

The existing test refines one piece, checks the "当前值" text, the "激活" label and a 10000 coin charge, and then stops. Other windows (bag, fast sell, mail, pets, shop) seem to break the same way when reopened in one session. The likely common cause is the list component's refresh. It only removes rows while m_items.Count > n, so when the new data has as many entries as the old, the old rows stay. Those rows are probably still bound to the previous piece. I will make the refresh remove every row, so the loop runs while the count is above 0, and then rebuild from the array. I could rebind the surviving rows in place, but stale handlers or state could still leak through, and rebuilding is simpler. A null array still counts as zero entries.

The test continues in the same login. After ShortSettling, it closes EquipBlessWindow and EquipmentInfoWindow, then goes through bnRole, equip#0, Button_Xilian and bnActive0. It asserts the total coin drop is 20000 and that Piece(run, 111000).ItemWishValues[0] lies in 1..5, which shows the activation reached the second piece.